Creating a BinaryFileInfoViewModel from a BinaryFileInfo whose Version is null or a single number like "1" currently throws, because the version string is assumed to be a full dotted version. Such entries should load without crashing, and the possible upgradeable versions list should simply stay unchanged.

Today ReloadPossibleUpgradeableVersions builds maxVersion with new Version(this.Version). The doc comment on the constructor that takes a BinaryFileInfo already warns that Version must parse as a System.Version, which means a null or a single-component string like "1" throws while the view model is being built. The binary file info comes from outside, so a malformed version should not break the view. I'll switch to System.Version.TryParse and return early when it fails. I'm writing it as global::System.Version because inside this namespace the plain name could resolve to something else. Returning before PossibleUpgradeableVersions.Clear() means the list keeps whatever it held before. I think that is better than clearing it or throwing a clearer exception.

The constructor's doc comment also has to describe the new behaviour. Tests should check that null, "1" and empty strings do not throw and leave the list untouched, and that a valid version such as "2.0" still fills it as before. The markAllVersionsAsUpgradeable path should be checked the same way.